The previous/next month navigation for the end date of the movement period lands on the wrong day. Stepping back or forward one month from a month's end (for example, from 30 April to 31 March) gives a date short of the target month's last day. The filter then leaves out the final day or days of that month. After either navigation, the end date should always be the last day of the new month.

Today both navigation handlers first snap AV11PODtaMovFin to the end of its current month with DateTimeUtil.DateEndOfMonth. They then shift it by one month with DateTimeUtil.AddMth, -1 for previous and 1 for next. The month shift probably keeps the day number and clamps it only when the target month is shorter. So moving from the end of a 30-day month to a 31-day month gives the 30th, not the 31st. Moving out of February gives the 28th or 29th of the next month. Those missing days drop out of whatever period AV11PODtaMovFin bounds.

The fix is to apply DateEndOfMonth again to the result of AddMth in both handlers. That normalizes the shifted date to the true end of the target month, however long the source month was. I keep the initial snap and the existing check against AV10PODtaMovIni as they are. A test should cover going backward from April to March, forward from February to March in both leap and non-leap years, and forward from 30 November to 31 December.